The stealth tests cover only how the player's notoriety rises and then decays while the player stays inconspicuous. Nothing checks that an enemy's awareness of the player feeds into the player's alert level, or that wearing a disguise distracts the guards. We want tests for three things. An aware enemy alerts the player, and an alarmed one exposes the player. An enemy that only suspects an inconspicuous player leaves the player anonymous. Disguise distraction builds up turn after turn, then stops and the look resets once the disguise is dropped. The fixture must also not leak state between test classes.

Today the fixture loads a mission, initialises the player and creates one enemy through `LevelDesignEntities.CreateLivingEntity`, but it throws the returned entity away. The existing tests only register notoriety increases and let `Turns(40)` bring the alert level back to `CharacterAlertLevel_Anonymous`. To drive the enemy's awareness from a test, I need a handle on it, so I keep it as an `EnemyCharacter` field and call `m_enemy.Awareness.ChangeState(...)` directly. I don't want a sight or detection scenario that would depend on positions and perception.

The awareness state machine now has a general update. Each turn, an NPC that is not dead and whose awareness is low, high or alarmed posts SUSPECTED, EXPOSED or CHASED to `SolraDor.Messenger.EventManager.Broadcaster`. That is what the player's alert level reacts to, so the tests pin down the outcome, not the message. After setting the enemy to `CharacterAwareness_High` and running two turns, the alert level should be `CharacterAlertLevel_Alerted`. Moving the enemy to `CharacterAwareness_Alarmed` and running two more turns should give `CharacterAlertLevel_Exposed`. The negative case matters as much. An enemy at `CharacterAwareness_Low` for five turns must leave an inconspicuous player at `CharacterAlertLevel_Anonymous`, so mere suspicion never escalates on its own.

The broadcaster is static, and the posted messages outlive a test if nobody reads them. A later test could then see a stale EXPOSED or CHASED and start from a raised alert level. In `Dispose` I read one message for each state in `EnemyCharacter.s_cSuspiciousStates`. Iterating that existing list keeps the cleanup in step with the set of states the enemy reports, so I don't maintain a separate hard-coded list here. Draining once per state type probably assumes a single pending message per type; that assumption still needs a look if the broadcaster queues rather than overwrites. The `EntityManager` singleton is a similar problem. Other test classes, such as the new assassination tests, register enemies and a bench. So I call `UnregisterEntities` both before the player is initialised and in `Dispose`, so that only this fixture's enemy takes part.

For the disguise, I take `PlayerDisguise` from `m_player.AssassinCharacterStateMachines` and switch it to `PlayerDisguise.Disguised`. After ten turns, `DistractionProgress` must be positive. I don't assert an exact value, because the rate per turn is a tuning detail. Then I switch to `PlayerDisguise_Undisguised` and run five turns. The progress must equal what it was at the moment of undisguising, which shows accumulation stops instead of continuing or resetting. `CharacterMeshSet` must be back to 0, so the player's look is restored.

The expected turn counts are small on purpose. Two turns should be enough for one update to post the message and for the alert level to consume it. If the ordering of those two updates within a frame differs, the count may need adjusting rather than the assertion. Nothing else in the existing tests changes; the new cases rely on the same `Turns` helper and `AlertLevel` accessor.